The project report (the export of a task's images with their groups, classes and predictions) has no test coverage. It needs a test that trains a small classification project, predicts every image, and checks the exported rows. Without this, regressions in the report path go unnoticed, for example script paths with backslashes that break off Windows.

Right now ImagesArePredictedWithTheTrainedModelAndTheirPredictionsStored does everything inline. It builds a Predictor from the task, the project's ROI image provider, the history and TrainingTests.PythonPath. It then loops over dataset.Images, calls LoadAndPredict into the task's prediction directory, and saves each prediction through a DatasetImageAdapter and the PredictionDbAccessor. A report test needs exactly that setup, because the report rows carry each image's prediction. Copying the loop would let the two tests drift apart. So I am pulling it into an internal static PredictAll(dataset, project, task, history) on PredictionTests. It stays internal, not public, because only the test assembly uses it. The existing test then calls it, and its assertions stay the same.

The new report test can then train, call PredictAll, put dark.png into a "samples" group, and run the project report through the wrapper. It should pin down several things. There is one row per image, in file-name order. The group column is empty for bright.png and "samples" for dark.png. Each row has its predicted class, and the report does not run over its line limit. The buffer or extract folders also need to be cleaned up, and that part still needs a look.